Converting a radical problem to exponent form goes wrong when the input holds more than one radical term. The difficulty-3 examples produce sums such as several roots added or subtracted. Today the whole text is treated as a single radical with something before and after it. A term that follows the root, including a denominator written after it, gets pulled in front and multiplied, and the answer is wrong. I want sums of radicals simplified together like a polynomial, then each radical converted on its own. A root followed by a division should be left alone when cleaning.

Right now convertToExp in RootExprOper assumes cRootTxt describes one radical. It simplifies, sets startPoly and endPoly to beforeRoot and afterRoot, and carries on. cleanAfterRoot takes any non-empty afterRoot that does not start with "^" and moves it in front of the root as a product. For a multi-term input, afterRoot holds the remaining terms, and they get multiplied in. For a root followed by "/denominator", the division gets rewritten as a multiplication, which changes the value. The fix for the second problem is simply to also skip afterRoot starting with "/".

For the multi-term case, I split cRootTxt.initStr.str into terms with PolyStr.getExprAll and normalise each with MathString.addplus. When there is more than one term, I first merge PolyOper.simplify over the whole string so like radicals combine. If that produces a last step, I re-split that result. Then for each term that hasRoot, I recurse into a fresh RootExprOper with the same flags and merge its steps. While doing that I set startPoly and endPoly to the joined neighbouring terms so every step displays the full expression. After each conversion I replace the term with the converted text, so later steps show earlier terms already converted. Finally I clear startPoly and endPoly and return early, leaving the single-term path untouched.

I prefer this to teaching RootTxt to parse sums: the polynomial machinery already combines terms, and the recursion only ever sees single terms, so the existing single-radical logic still applies. Edge cases: simplify may return nothing, and then I keep the original terms. A term without a root is passed through unchanged. A recursion that yields nothing also leaves the term as it was. Tests should cover a sum of like radicals combining before conversion and mixed radical and non-radical terms. They should also check that a root over a denominator converts without the denominator being moved in front.